Dropbox folders expose their lasting identity through a field named SpaceId, yet what it holds is a stable id for the folder, not a space. The field should be named for what it holds, so that each storage provider fills it in the same way.

Dropbox builds a StorageFolder in two places. One is where it looks up an existing folder. The other is where it creates a folder under place.Path. Both pass StableIdOf(place.Namespace, …) as the named argument SpaceId. The value comes from the namespace plus the folder's metadata, so it identifies the folder itself. The name SpaceId suggests a workspace or drive id, which is misleading, especially now that a Google Drive client is arriving and will probably build folders the same way.

I am renaming the parameter to StableId on the StorageFolder record itself. That is cleaner than keeping SpaceId and adding an alias, which would leave two names for one thing. Because these calls use named arguments, every construction site probably stops compiling until it is updated. So I still need to check the other providers, plus any code that reads the property, for the old name. Behaviour does not change: both the lookup path and the create path, including the path_display fallback to place.Path, pass the same value as before. A test should pin down that a found folder and a newly created folder both report the StableIdOf result under StableId.